The server-log assertions in the test suite are flaky. Each check reads the whole server log once, at the instant it runs. If the server has not yet printed the expected line, such as a quit request, a dep/game upload, stored feedback or a readsave, the check fails even though the game behaved correctly. The same snapshot also holds every earlier test's output, so a check can pass on a line that some other game produced. Server-log checks should wait a reasonable time for the expected output and look only at what the server printed while the current game was running.

Right now the tests check server behaviour through `Server.Log`, which joins every captured line into one string. `Assert.Contains` or `Assert.Matches` then runs against that string a single time. Nothing waits. The game sends its HTTP calls and the server prints its handling lines on its own schedule, so an assertion that runs right after `game.End()` or after a click can see the log before the relevant line has arrived. Because the log is never trimmed per game, a pattern like `"optype":100` or `/btl/readsave` can also be satisfied by an earlier test. That hides real regressions.

I want one helper on `Game` that does both things. When a `Game` is constructed, I'll record `Server.Count` in a field, `serverFrom`. On `Server` I'll add `Await(pattern, from)`. It joins the lines from that index onward and polls every 50 ms until the regex matches or 10 seconds have passed. It then returns the text, and `Game.Saw` runs `Assert.Matches` on it. On the success path the wait ends as soon as the line appears, so it costs almost nothing. On failure the 10-second cap still gives a real assertion message that includes the log text. The other option is to sprinkle longer `wait` commands before each check, but that only moves the race somewhere else and makes every test slower. I'll remove the `Log` property, since polling is now the only correct way to read the log.

Because `Saw` takes a regex, the tests that used `Assert.Contains` with literal text need `Regex.Escape`. The quit line contains `?` and the login URL contains `?`. The `optype` check contains quotes, which are harmless but should still be escaped for consistency. I'll add the `System.Text.RegularExpressions` import to this test file. Checks that were already regexes, such as the feedback pattern and the `optype":1` plus uuid one, move over unchanged. In the restart test the check has to run on `again` and not on `game`. The restarted game's `serverFrom` marks where its session begins, and the login with the preserved uuid belongs to that session. `Server.Code` also gets a wait, for the SMS line for the given number. It still scans the full log because it wants the last code sent, so a code from before the current game can still be picked up.

There is an edge case with `serverFrom`. It is read when the field initializer runs, before the constructor starts the game process. Lines printed during startup therefore count as this game's own, which is what the `optype":100` check depends on. The online startup wait also grows from 0.6 to 1 second, which gives the first handshake more room before tests begin clicking.

One existing assertion is too tight. `totalPlayTime=0\.\d{3}` assumes play time stays under a second, and with a longer startup wait that no longer holds. I'll loosen it to a single digit before the decimal point. The same migration from `Server.Log` to `game.Saw` has to happen in the puzzle, chapter 1, chapter 2 and chapter-select tests.

The tests should pin down two things. First, each server-side effect really shows up after the action that causes it: quit success, the dep/game POST, stored feedback, readsave after binding, and login with the preserved uuid after a restart. Second, a match must come from the current game's window of the log and not from leftovers of earlier games.